When adding guest users from the users list, choosing "Save & Add New" clears the form and quietly switches the user type back to the first entry. As a result, the next user saved is not a guest. Every user saved in that session should stay a guest, so admins don't create ordinary users by mistake.

Right now ClearFields in the user dialog sets cmbUserType.SelectedIndex to 0 whenever the combo has items. That runs after "Save && Add New", so the type the dialog opened with is lost. When the dialog is in guest mode (_guestUser), the second user comes out with the default type instead of Guest. My fix is to have ClearFields respect the mode: when _guestUser is set, select the last item, and otherwise keep 0. This assumes the guest type is the last entry in the combo, which probably matches how the dialog picks it when it first opens. I should check that initial selection so both paths agree. Other fields like cmbTitle can keep resetting to 0.

The test opens the users list and fills in a guest through rbtnAddGuestUser as "gina". It then saves with "Save && Add New" and waits for txtUsername to clear. Next it fills "gwen" and uses "Save && Close". It should pin down that both new rows in colUserType read "Guest", skipping the first row, which is probably the existing admin.